The full-version tests press buttons by calling the button's click handler directly. That skips the real input path, so a button that is inactive, off-canvas or unreachable by a tap still "works" in the tests. A real player could never press it. Clicks in these tests should go through an actual tap at the button's on-screen position, as they do in other test suites. There is also no coverage for the full app being installed while this app is in the background. The switch-app offer should not appear while paused, and it should appear once the player returns.

Today the local `Click` helper builds an empty `PointerEventData` and calls `OnPointerClick` on the `Button`. The buttons in these tests are bare GameObjects with a `Button` component. They have no canvas, no `RectTransform`, no position and no `EventSystem`. So the tests prove only that a listener is wired, not that a player could reach the button. For example, the lock test toggles `lockButton` inactive and active. A direct handler call does not care about that state, but a real tap would.

I want `Click` to tap at the button's transform position through the engine's input path. That is probably the existing `TapAt` helper from the test base, which other suites are also moving towards in place of `SendMessage`-style shortcuts. For that to work, each button must live on a screen-space `Canvas` with an `EventSystem`. I'll add a small factory that creates one `Canvas` and one `EventSystem` the first time it is needed and reuses them after that. It then parents a new `RectTransform`-backed object to the canvas and places it at a given x in pixels, 100 up.

The x coordinate is a parameter, so buttons that share a test don't overlap. Otherwise a tap meant for one could land on another. In the debug-tools test the toggle sits at 100, Return at 300 and Change at 500. The lock button also sits at 100, but it belongs to a different test. `LabelledButton` takes the x too and keeps adding its `Text` child. I still need to check that taps hit the intended buttons and aren't caught by another raycast target nearby.

Each call site needs updating. The debug toggle and the labelled Return and Change buttons move to the new factory. The lock test now gets its GameObject from the created `Button` instead of adding the `Button` afterwards. It still deactivates the GameObject before the lock component takes over, as it does now.

Separately, I'll add a test for installing the full app while the app is away. It starts the app with `StartApp(true)` and pauses the engine. It then adds `FullApp` to the device's installed apps and steps 10 frames. At that point no `FVTSwitchAppButton` should exist. After unpausing and another 10 frames, one should. This pins down both halves: the offer must not pop up in the background, and it must be noticed on return without a restart.